Preloading a banner while one is already on screen leaves the old view behind: it stays visible and keeps its event handlers. When AdMob refreshes a banner that is showing, the load handler hides it. It also fires the availability callback again, though nothing asked for it. On the interstitial side, a failed load reads the loaded state from an instance that was just destroyed. Banners and interstitials should release what they replace, keep a shown banner visible across refreshes, answer each preload exactly once, and never query a destroyed ad.

Right now PreloadBanner builds a new BannerView at the event's placement and writes it over m_pBannerView. The previous view is never unsubscribed or destroyed, so a banner that was showing stays on screen, unreachable, and its handlers can still fire into this class. OnBannerLoaded always calls Hide(). AdMob raises OnAdLoaded on every refresh, not only on the first load, so a banner the player is looking at disappears at its first refresh. Neither OnBannerLoaded nor BannerFailedToLoad clears m_dOnBannerAvailabilityResponse after invoking it, so every later refresh answers the old preload again. HideBanner destroys the view but leaves the field set. The old comment in the failure handler says as much: ShowBanner still finds a non-null, destroyed view until the next preload. The interstitial failure handler is worse. It destroys m_pInterstitialAd and then calls IsLoaded() on it to build the availability answer.

For the interstitial I pass false directly, since a failed load has nothing loaded. I also null the field both there and after the ad closes, because both paths destroy the instance. For banners, HideBanner already unsubscribes all the handlers, destroys the view and sets m_bIsPlayingBanner to false. So the cleanest release is to null the field there and call HideBanner in every preload, just before constructing the new view. One tempting option is to keep the existing view and only reload it. I reject that because the placement comes from the event, so each preload may need a different AdPosition. A view has to be rebuilt anyway.

OnBannerLoaded should hide only when m_bIsPlayingBanner is false. A fresh preload still stays hidden until ShowBanner, and a refresh of a shown banner stays up. The availability delegate gets cleared right after it is invoked, in both the load and failure handlers, so a preload gets exactly one answer. One case needs care: calling HideBanner inside the preload resets m_bIsPlayingBanner. Preloading over a shown banner therefore takes it down, and the caller has to call ShowBanner again. I think that is the honest behaviour, because the new view is a different object. I still need to check that HideBanner does not touch m_bIsPreloadingBanner or the pending callback, since those are set just before the call. I also need to confirm that ShowBanner treats a null m_pBannerView as unavailable, so the failure comment can say it reports false.

The ad test should use reflection to read m_pBannerView after a banner is shown. It then preloads again and asserts that the first view is no longer visible. After that it shows the new banner, counts the "Available: True Error: " log entries, and calls LoadAd on the current view to simulate a refresh. The view should still be visible and the count unchanged. Finally, HideBanner should still report that nothing is showing.